After a floor's pick hits a bomb, the "oh no" screen offers a paid extra pick for gems. Buying it does not carry the player on: the purchase goes through, but the bonus game is not told about the extra pick, so the oh-no screen does not close and the floor does not stay open for another guess. Players who pay should go straight back to the same floor. The grab-and-go and last-floor "complete" endings also need coverage, so their collect buttons keep ending the game and handing on the won board.

The feature tests for the elevator mini game set up a hero, the game state for g-1 and its art, then press the intro's play button to reach the SlotoShowGamePopup. Only one ending is covered today: A_floor_picked_with_a_bomb_shows_the_oh_no_screen stores a bomb result for item 0 and the gems page, picks, and checks that ElevatorMiniGameOhNoPopup appears while the level reads "1/6". Nothing covers what happens after that screen, and nothing covers grab-and-go or reaching the last floor. PickingScreen always stores level 0, so no test can begin higher up.

The extra-pick flow breaks in ElevatorPaymentsPresenter. It loads the price, runs the purchase through its interactor, and maps a completed purchase to ElevatorMiniGameActionResult.Success and a refused or cancelled one to Nothing. Whoever reads that result for the oh-no screen probably acts only on KeepPlaying, the value that means "confirm the extra pick to the bonus game and go back to the floor". Success likely has another meaning there, or none, so a paid pick is treated as if nothing followed. I want the presenter to return KeepPlaying when the purchase succeeds and to keep returning Nothing otherwise, with its summary comment changed to match. I would rather fix the presenter's contract than teach the caller to accept Success as well. KeepPlaying already names the outcome, and making Success mean the same thing in one place would blur it for every other reader of the enum. I still need to check the other places that consume this presenter's result, in case one of them relied on Success.

For the tests, the bomb setup gets its own helper, StoreBombPick, so the old oh-no test and the new purchase test share it. PickingScreen gains an optional level argument that goes into the stored game state's simpleValues, defaulting to 0 so the existing callers behave as before. The purchase test stores a successful second_currency/buy and a reply for bonusgame/game/g-1/2000 with gameOver false and one pick left. It then taps KeepPlaying on the oh-no popup and waits for exactly one request to that endpoint. The buy body must carry page_attribute_id=44 from the gems page and source=ElevatorMiniGameExtraGuess. The popup must then close and the level must still read "1/6", which shows the floor stays open rather than moving on or ending.

Grab-and-go starts on level 1. The tap is retried inside the wait loop with a short idle, because the button may not respond until the screen has settled. The test then expects ElevatorShowOverPopup with "2/6" in _actStepTxt. Tapping _colectBtn must send exactly one request to bonusgame/game/g-1/1000 and remove SlotoShowGamePopup from the root view, so that collect really force-ends the game.

The last-floor test starts at level 5. Its pick returns a GOODS reward typed BALLINKO with boardId "b-7", with lastLevelReached set and no picks left. It subscribes on the session's event bus to PachinkoReceived under BRITEVEX.ElevatorMiniGame, waits for the complete screen, taps collect, and waits for both the g-1/3000 request and the board id, which must equal "b-7".

A refused purchase still needs care. It must stay Nothing and leave the popup up, so I keep that branch as it is. The new test only exercises the paid path. The endpoint suffixes 1000, 2000 and 3000 are whatever the game code sends for each action, and the tests fix them as they are.